In the buyers screen, editing a buyer changes the row in the grid right away, even if the user then cancels or the save fails, so the list shows values that were never stored. Adding a buyer also lets a duplicate national ID through whenever the existing buyer is on a different page. Edits should only show after a successful save, and the duplicate check should cover all buyers.

Right now Button_Click_update sets add_buyers to selecteBuyer, which is the row's own object. When add_buyer_Click runs with is_up set, it writes NAT_ID, BUYER_NAME, BUYER_NAME_EN and the other form fields straight onto that object. So the grid row shows the new values before the update is confirmed, and it keeps them if the user declines or the save fails. The simplest fix is to create a fresh TelBuyer in the is_up branch before copying the form values into it. That way the row's instance stays untouched until the refresh after a successful save. I'm keeping the assignment in Button_Click_update, because it still fills the form from the selected row. I only drop its comment and update the field's doc comment. I need to check whether the update path depends on fields that the form doesn't set, such as an identity key. A fresh object would lose those unless they are copied over, so that is probably worth confirming.

In the add branch, the duplicate check uses DisplayedBuyers, which holds only the current page of PageSize rows. I'll switch it to _allBuyersMasterLists, which holds the full register loaded from the database. A test should cover two things. First, an edit that is declined or fails should leave the row unchanged. Second, adding a NAT_ID that exists only on another page should show the error toast.